Two problems in the report options form. When the Saldosteuer field of the article compression drop-down holds text that is not a number, refreshing the drop-down button's colour throws instead of marking the setting as changed. Such input should simply count as a non-default setting and turn the button red. Also, the receipt-number grouping option stays checked in the case where the table-group and IK grouping options are left alone. It should be cleared there, so no stale grouping carries over.

The colour check for uDropDownBtn5kompArt uses double.Parse on xtbKompArtSaldosteuer.Text inside the big condition. Its own comment admits that it throws when the text is not a number. An empty or half-typed field is easy to reach, so this is a crash in ordinary use. I switch to double.TryParse with a local saldosteuer and put it in the condition before the zero comparison. If parsing fails, the whole "all defaults" test is false and the button gets the changed colour, which matches what the comment promises: anything other than zero is a change. Catching the exception would also work, but TryParse keeps it in one expression. A test should cover "0", a non-zero value, empty text and letters, and check that only "0" with the other defaults keeps the normal colour and that nothing throws.

In the earlier branch, one case clears ucbTischgruppeGrupp and ucbIKGrupp, and the other case currently does nothing. I add an else that clears ucbBonNrGrupp, so that grouping option is reset when it does not belong to the current mode. I should still check the surrounding handler to confirm that this is the correct pairing.